RandomSetAlpha is harder to read than it needs to be. Start copies the list length through a throwaway local before storing it. RandomFlag builds a temporary just to return Random.value. The sprite variables carry the unclear name "hogesprite". Please tidy these spots so the script reads plainly and is easier to maintain. Runtime behaviour must stay exactly the same.

Start sets a local listnum to 0, then to GameObjectList.Length, and finally copies it into GOListNum. RandomFlag does the same dance with tmpflag before returning Random.value. Both reduce to direct assignments or returns with no change in meaning. The list length is still read only once in Start, so the existing comment about resizing after Start stays accurate and stays in place. In the alpha-setting loop and in SetAlphaOrigin, the UISprite fetched from each non-null entry is held in a variable named hogesprite. That name is unclear, so I'll call it sprite in both places.

I'm deliberately not changing the logic. The null checks, the assumption that every non-null entry has a UISprite, the 0.7f reset value and the Invoke of SetAlphaOrigin after backTime all stay as they are. No other file needs touching, since every renamed variable is local. A test, if one exists, should confirm that GOListNum equals the list length after Start and that sprite alphas still get set and then reset to 0.7f.